The world map has no end-to-end test coverage for its continents. Nothing checks that the star count on the continent chests panel is right, that a chest earned by enough stars can be claimed for its gold on both server and client, or that a chest not yet earned offers no claim. Zooming out and back in, moving between continents, and leaving the map by its back button are also untested. These flows cross client and server and are easy to break quietly. I want a test that drives them from the main menu with real taps.

Today the headless level only attaches the continents' chests panel to the map's reward panel widget and switches it on, so the star count gets done when the map opens. The panel has no chest buttons. The chest reward window does not exist. There are no continent areas for the zoomed-out view and no next or previous arrows, and the back button has no behaviour behind it. The zoom-out button is already a tap area. So a test could reach the map, but it could not claim a chest or move between continents.

I want one test in WindowsTests that goes through the whole path the way a player would. It should tap Campaign from the main menu and stay on the map until its back button leaves it. I'll seed the server user before login. MaxAchievedMapId is 5, and stages 1 and 2 each have task indexes 0, 1 and 2 completed, so the panel should read "6". Continent One gets rewards for every mode and tier, each a 100-gold gift built on a fresh InGameRewardStatus. The first chest needs five stars, so it is earned. Tapping it opens MapChestRewardWindow, and the claim button closes the window. After that the gold should be up by 100 on both `user.Data` and `lt.UserData`, the button should be in the Claimed state, and the server's Tier1 entry should be marked claimed. The second chest is not earned. It should still open the window, but with the claim button inactive, and closing it must leave the gold unchanged.

The zoom half checks behaviour I can see without knowing the map's internals. Zoomed out by its button, the reward panel is hidden and the waypoint colliders are disabled. The Next arrow moves to continent Two and brings back the panel and the colliders of waypoint 6. A double touch at the screen centre zooms out, which I'll wait for through IsZoomedOut. Tapping continent One's area then zooms back in and restores the colliders for waypoint 1. Last, the back button has to reach the main menu.

Building this needs changes in the harness. The ContinentRewardController should probably sit on its own map node, added ahead of the MapController so it counts stars before the map reads them. The harness also has to build the three tiered chest buttons with their callouts' TweenScale, the chest window with a claim button, and the five continent collider buttons with their container switched off. It needs the two navigation arrows, a ReturnToMainMenu on the back button, and the Goblin's spoils panel closed. For the centre-screen touches to land, the camera should probably be orthographic with size 1.

One product change looks needed. Button_Map_DirectToContinent calls NavigateToContinent without the animated flag. As I read it, only the animated path leaves the zoomed-out state, so without it the test's check that IsZoomedOut turns false would probably fail. I'll pass `true` there, matching the map's other zooms. The same handler reads TutorialController.IsMarking without a null check, and it may be absent in this level, so I'll guard it. I'd rather fix the real handler than call MapController methods directly from the test, because the test is meant to cover the taps.

The waits use RunUntil with frame bounds, which avoids depending on animation timing. The test should pin down the star total, claim versus no-claim, the gold agreeing on server and client, the claimed state on both sides, which continent is current after each move, and which panel and colliders are visible in each state.